The scrolling text in RealtimeNoticeDlg moves at a speed that depends on the frame rate, so it runs faster or slower on different machines. The scroll should move at a steady speed per second at any frame rate. The text should still cross from its start to its end well within the show time.

In the notice dialog's update, while Time.time is below fNoticeTimer, vTextPos.x moves toward -840 with Mathf.MoveTowards. The step is Time.fixedDeltaTime * fScrollSpeed. The nearby comment says the scroll speed "does not follow the frame time". This runs per frame, not per physics step, so the result is a fixed distance every rendered frame. A high-refresh display scrolls faster, and a slow frame rate scrolls slower. At low frame rates the text might not reach the end before the timer runs out.

I'll use Time.deltaTime, which is the correct per-frame step in an update loop. I won't move the scroll into FixedUpdate, because that would stutter against rendering. The comment also needs to change to say 60 units per second rather than per step. The -840 target stays, and so does the fade trigger at -100. A test should check that the x position after a set span of real time is roughly the same at different frame rates.